Updating a Taobao item that has a colour picture fails when the item on the platform has no property pictures yet. The platform returns the item without any property-picture list. The synch code then goes on to upload the colour images after the item update and SKU cleanup, and it does not cope with that list being absent. So the first colour picture can never be added through a product update. What should happen is that such an update completes, the task ends as uploaded, and the colour picture is stored against its colour value, here 1627207:28341.

In the product update path, after the item update succeeds and `RemoveSellProperties` has cleared the sale properties the item will use, the code calls `UpdateSellProImages(topClient, numIid, dicProValueAndUrl, item.PropImgs)`. The last argument is the list of property images the platform already holds for the item. The method probably compares that list with the wanted colour-value-to-URL map to decide what to add, replace or delete. An item that has never had a property image comes back from the platform with `PropImgs` unset rather than empty, so the method receives null. A colour picture therefore can't be attached to an item that has none, which is exactly the case where it matters most.

The cheapest correct fix is at the call site: pass `item.PropImgs ?? new List<PropImg>()`. "Nothing on the platform" then means an empty existing list, and every wanted picture gets treated as new. I could put a null guard inside `UpdateSellProImages` instead. But the call site is where the platform's odd shape enters our code, and the comment already there is the natural place to explain it. I'll extend that comment so the next reader knows why the coalesce exists. Whether other callers of `UpdateSellProImages` pass `PropImgs` straight from a platform response still needs a look, and they may want the same treatment.

The order stays as it is. Property images are still uploaded only after the item update and SKU removal. Items that already have property images keep their existing list, because the coalesce only changes the null case. One edge case is an item with no colour pictures wanted and none on the platform. That now walks an empty list against an empty map, which should be a no-op.

The test has to reproduce the real situation through the task runner, not call the method directly. The fake seller starts with one item, num_iid 1001, in category 1003, and that item has no `prop_imgs` element. On our side I need these pieces:
- a `sp_item` whose `onlineKey` is 1001, mapped to sys sort 3 with keys "1003"
- a content row
- a main picture
- a `sys_sysProperty` of `valueType` 3 whose `parentPropertyValue` is "1627207:28341"
- a `sp_property` row pointing that property at a real jpg

The jpg must exist under `AppConfig.CurrentDomainDirectory`, so the test writes a small bitmap there.

I then run a `product_update` upload through `RunTask`. The test should check two things. First, the task's `uploadState` is `UPLOADED`, which rules out the null failure. Second, the stored fake item now carries a `prop_imgs/prop_img` whose `properties` is "1627207:28341", which proves the picture actually reached the platform against the right colour value and was not just skipped.